The e-mail update section on this panel is always hidden, and the "ReceiveUpdate" checkbox is always cleared whenever it refreshes, so a user's saved choice is lost. It should show when personal info is withheld but usage data is sent, and keep the stored preference.

Right now EnableEmailUpdate unconditionally sets ctEmailUpdate.Visible to false and forces the ReceiveUpdate checkbox to unchecked before branching on _doNotSendInfo and _doNotSendData. That means the section can never appear from this method, and any value already held in _receiveUpdate is overwritten with false in the UI. Whatever later reads the checkbox probably saves that false back, so the user's opt-in silently disappears.

I'll derive visibility from the two flags, showing the section exactly when _doNotSendInfo is true and _doNotSendData is false, and set the checkbox from _receiveUpdate instead of a constant. I leave the existing branches that enable or hide the e-mail field alone; I still need to check they don't fight the new visibility rule. A test should cover all four flag combinations for visibility, and confirm that with _receiveUpdate true the checkbox stays checked after the method runs.